The support host tests open the help screen by reaching into the main activity's view model, finding the flyout navigation item whose left image is "basic_help", and running its click command by hand. The same block is copied into both the employee login test and the student login test. This couples the tests to MainActivity, MainViewModel and the flyout item model. Both tests should open the help entry through the host app's existing flyout-opening step, so they stay short and consistent with the rest of the suite.

Right now each of the two login tests, after app.LogIn, waits for MainActivity, casts its ViewModel to MainViewModel, filters FlyoutMenuItems down to NavigationItem, picks the single one with LeftImageResource equal to "basic_help", and awaits its ClickCommand. Everything after that is identical in both: wait for SupportView, take its SupportViewModel, and call WaitForOptions with the same four labels. The only reason the file imports MeltaVo.Core.Code.Main, MeltaVo.Droid.Code.Main and MileFen.Core.Models.Molecules.FlyoutMenus is this inline navigation.

HostApp probably already offers OpenFlyoutItem, taking the image resource name, so I use that and do not write a local helper in this class. A local helper would still leave the tests tied to the main view model and flyout types, and other host tests likely go through the shared call already. Once both call sites use it, I drop the three imports. Nothing else in the file uses them, but I still need to confirm the build does not complain. The rest of both tests stays as it is.

One thing to check is that OpenFlyoutItem keeps the same behaviour. It should wait for the main screen after login, match on the left image resource, and fail loudly if there is no match or more than one. The old Single call did that, and the tests should not quietly get looser. No new test is needed. Both existing tests should still reach SupportView and see "mijn loon", "neem contact op", "meld een fout" and "geef feedback", for both accounts.